The static camera does not line up with a playable area that is rotated about the vertical axis. Its roll comes out at an unrelated angle, so the area sits skewed in the frame. The camera's up direction should follow the area's forward direction so the area fills the view.

StaticCamera places itself above the bounds' centre and looks straight down. It then spins around Vector3.up by m_playableArea.transform.eulerAngles.y. That value is in degrees, but the RotateAround(axis, angle) overload it calls takes radians. So a 30° area gives the camera some unrelated roll. The fix is to multiply by Mathf.Deg2Rad at that call. I could switch to a different rotation API instead, but converting the unit keeps the existing call and its behaviour unchanged apart from the unit error.

The test in GraphicsTests checks only that the camera faces down, where it sits, and ViewFill. None of these checks the roll directly. I'll assert that camera.transform.rotation * Vector3.up matches area.transform.forward. I'll also move the area's yaw from 30° to 75°, which is closer to the axes. The down-facing, position and ViewFill checks stay as they are, because the roll does not change where the camera is placed.